Device synchronization reports its failure reasons inconsistently. Different parts of the pipeline use different failure-reason values for the same situation. For example, the process info marks a communication failure one way while the result creator checks for another, and the conflict handlers mark unresolved conflicts with a value the result creator never looks for. As a result, callers can get results without the communication exception or the list of unresolved conflicts. The failure reasons should form one consistent vocabulary from the contract, so every producer and consumer agrees on what each failure means.

Right now a device communication exception causes `DeviceSynchronizationProcessInfo` to set `FailedReason` to `OfflineDevice`. `SynchronizationResultCreator`, however, branches on `CommunicationFailure` to build a result carrying that exception. Likewise, the conflict handlers set `LicenseAssignmentConflict`, while the result creator checks `LicenseAssignmentOverflow` before attaching the unresolved conflicts. Because producers and consumers use different values, those branches probably never fire. The fix is to settle the contract enum on one name per meaning and update every site to it. Communication problems become `DeviceCommunicationException`, and leftover conflicts become `UnresolvedConflict`.

In the synchronization orchestration file, I apply the same vocabulary to the remaining reasons. The non-transferable license case becomes `LicenseNotTransferable`, and the maximum-count check becomes `ExceedMaximumLicenseCount`. The failure when reading license info from the device becomes `LicenseReadingError`, which matches the "License Info reading failed" log message better than a claim that the file is invalid. Two paths currently say `NotEnoughStorage`: the selected storage not being available, and a `StorageNotSupportedException`. Both become `StorageNotAvailable`, because neither is really about capacity. I rename rather than add parallel values so that nothing can set a reason that no consumer checks.

Anything that switches on these values also has to change. That includes UI message mapping, logging and serialization, and those places still need a look. If the enum's numeric values are persisted or sent across a boundary, renaming members may also shift or break them, and that needs checking too. Tests should cover four things. An offline device should produce a result carrying its `DeviceCommunicationException`. An unresolved conflict should produce a result with the conflict collection. Both storage paths should report the same reason. A license-info read failure should report the reading-error reason.